On a first run, a hero that is already preset as in-game (for example by FirstRunControl) has its store slot marked as used. It never appears in any hero slot, so the selection screen looks empty. The preset hero should show up in the first free hero slot.

Right now, when a store slot initialises in HeroSelect_HeroStoreSlot, an available hero whose entry in usedGameData._inGameHeros is anything other than "None" only sets thisSlotState to USED and refreshes the sprite. That works when the hero was placed through the UI, because the placement step itself fills a HeroSelect_HeroSlot. A hero preset without a slot, probably by FirstRunControl on a first run, gets the USED store state but is shown in no heroSlots entry. The store and the selection row then disagree.

In that USED branch I'll look for the first slot whose thisSlot is BLANK and call UseThisSlot(thisHero) on it. I'll do this only if no slot already holds thisHero, so a hero placed normally is not duplicated. If no blank slot exists, nothing happens. The order of store slot initialisation decides which blank slot gets the hero. The heroSlots must be set up before this runs, which still needs a look. A test should start a first run, click StartButton, and check that the preset fighter is in a hero slot with no logged errors.